The purchase handler's branches for the five coin packs each write their gold amount as a literal with an explicit cast to SecureInt64. The cast adds noise and makes the five branches harder to scan. A related script also imports UnityEngine.UI twice, which most likely produces a compiler warning. I want this code tidied so each pack amount reads as a plain number and the duplicate import is gone. Behaviour must not change: each pack adds the same amount as today, and the saved gold and the on-screen label still show the new total.

In the purchase handler, each branch compares args.purchasedProduct.definition.id to one of the kProductID0aerosmash_BuyCoin constants. It then declares a local SecureInt64 gold with the pack's amount: 2200, 5300, 13500, 23000 or 33500. Each literal carries an explicit (SecureInt64) cast. The branch adds the local to GM.Gold, writes the result through ObscuredPrefs.SetInt under "Gold" with an (int) cast, and sets GM.GoldT.text from GM.Gold.ToString(). The comments give worked examples, such as 1000 plus the first pack giving 3200. Those stay accurate because the amounts do not change.

The cast on each literal adds nothing. The variable is already declared as SecureInt64, so the initializer only needs the type to accept an integer literal. SecureInt64 probably defines an implicit conversion from int or long. I still need to check that before relying on it: if only an explicit conversion exists, the bare literals will not compile. If the implicit operator exists, it should be the same conversion the cast calls today, so the stored value is identical. I considered changing the literals to long with an L suffix to match the 64-bit type. That adds a different kind of noise and buys nothing, because every amount fits easily in an int.

I am leaving the rest of each branch alone. That includes the (int) cast when saving through SetInt and the addition done in SecureInt64. Those casts do real narrowing or conversion work, and touching them would be a behaviour change rather than cleanup. The five branches are nearly identical, and I could fold them into a lookup of amounts. That is a larger restructuring than this task asks for, so I am keeping the edit to the casts. The other script's second using UnityEngine.UI is a plain duplicate of the directive two lines above it. Removing it leaves the remaining imports unchanged.

A test should confirm that delivering each of the five product IDs raises GM.Gold by exactly its amount. For example, 1000 should become 3200, 6300, 14500, 24000 and 34500. It should also confirm that the saved "Gold" value and the GoldT label match the new total. Beyond that, a clean compile is the main check, especially that no new conversion error or warning appears on the literal initializers.